In the rhythm machine's pattern list, tapping a pattern can load the wrong one. The list shows only the main patterns, but when fill rows sit before a pattern's main row in the pattern database, the tap loads another row. Each list entry should load its own pattern.

The pattern list shows only the MAIN rows of the pattern infos, so the list holds Rock and Pop. OnPatternListLoaded, though, takes the tapped position as an index straight into _patternInfos. That works only while the MAIN rows happen to come first in the table. Once Pop's MAIN row sits after the FILL rows, tapping the second entry lands on some other row. I want to change the handler, not the list, because the list's order is right. At the start of OnPatternListLoaded I will turn the list position into the index of the nth row whose type is "MAIN". Everything after that keeps using the real row index, including the stop and fill clearing.

I also need a way for a test to edit the StreamingAssets database for one test only. So GameTest gets a helper that runs SQL on the database and puts the file back in Dispose. The test moves Pop's MAIN row (id 2) to id 6, behind the fills. It then opens the list and taps the second item. It checks that playback logs "再生開始: pop_main tempo=100" and that PatternNameText reads ポップ.